Under Mono, the tools tests that do network transfers hang or deadlock. They run their whole body on the screens' thread, and a transfer waiting there blocks the very thread that Mono's web requests may hand their steps to. The tests should finish reliably on Mono.

Right now withForm passes the entire body to TheUnit.Run, so every line of the test, including a transfer that waits on the network, runs on the screens' thread. Mono's web requests can post their steps back to that thread. If the thread is stuck waiting for the transfer, those steps never run, and the test hangs. The fix is to use TheUnit.Run only for what needs the screens' thread, which is building the form, and to check it with Assert.NotNull on TheUnit.Form. The body then runs on the test thread against TheUnit.Controller.ModelMediatorFacade, and the screens' thread stays free.

The alternative is to keep the body on the screens' thread and pump messages while it waits. That is more invasive and touches every caller. The risk in my approach is that any body that touches controls directly would now run off the screens' thread. I still need to check each caller of withForm to confirm it only uses the model. A test should pin down that a transfer finishes without deadlocking on Mono.